The database test file has one test that loads the compareOp.Dll comparison plugin from the test home through libdl.so.2 and calls its CompareScans export. It only works where libdl.so.2 exists and the plugin can be opened as a native library, so it ties an otherwise platform-neutral suite to one environment. That test should go, leaving the rest of the database tests unchanged and runnable anywhere.

The test in question, CompareScansWritesTheDifferencesIntoCompares, declares dlopen and dlsym imports from libdl.so.2. It opens LNSSPlugIn/compareOp.Dll from a fresh Support.TestHome and binds CompareScans to a Winapi delegate. It then checks rows in the Compares table for two calls: a session-to-session comparison, and a comparison against standard scan 15, which it expects to yield six distinct LeftScanId values. Every other test in the class works through the database helpers (Open, Column) and needs no native loader. This one needs a Linux dynamic loader and a plugin file that dlopen will accept. Where either is missing, it fails at dlopen or on the NotEqual(IntPtr.Zero) assertion, for reasons unrelated to the database code under test.

I am dropping the test along with its private dlopen and dlsym imports and the CompareScans delegate, because none of them is used anywhere else in the class. I considered guarding it with a platform check, but a test that is silently skipped on most machines adds little. It also keeps the file coupled to the native calling-convention details. The file keeps a trailing newline at the end.

After the removal I need to check the using directives. System.Runtime.InteropServices is still needed for COMException in the preceding test. Whether System.IO (Path) and System.Collections.Generic (List) are still used elsewhere in the file needs a look; an unused using only produces a warning. If compareOp behaviour needs coverage again, it probably belongs in a test that targets the plugin directly rather than in this class.